In the rod test that clips the line and checks the fishing line's shape, the fishing line renderer sits in a cryptic local named `flr`. That name makes the assertions about the hookbait endpoint and the mid-point sag harder to read than they should be. The test should read plainly, with no change to what it checks.

After calling `lineClip.ClipLine` on Rod1, the test takes the `LineRenderer` on "Fishing Line" and makes three checks. Its last position must equal the Hookbait(Clone) position. Its middle point's y must lie between -3 and the tip's y. That middle point's z must lie between the tip's z and the last point's z. The renderer is held in `flr`, which reads like noise next to `rig`, `tip` and `reel`. Anyone reading the sag checks has to work out what `flr` means.

I am only renaming the local to `fishingLine`, which matches the GameObject name it is found by, and updating each use. I considered pulling the last position into its own variable, since it is computed twice. I'm leaving that alone so the change stays a pure rename. The assertions, ranges and indices (`positionCount - 1`, `positionCount / 2`) are unchanged. The test should pass exactly as before, and nothing outside this block needs to change.